The admin list window for user groups keeps its view model in a field called `zg`. Sibling windows use similarly opaque two-letter names for the same role: `zn` in the profile list and `ze` in the user detail window. Nothing tells a reader that `zg` holds the window's VM_AdminListeGroupeUser and is also its DataContext, so every use has to be traced back to its declaration. The field should get a clear, conventional name that matches the project's `_o` prefix style. It should read the same way in the related admin windows. Behaviour must stay exactly as it is.

Today the group-list window declares a private field `zg` of type VM_AdminListeGroupeUser. The constructor creates it with `_oBag` and `p_oBaseCliente`, passes it to DialogService_Abonner, and assigns it as DataContext. After that it is used throughout the window. The edit action passes `zg.BaseCliente` to WinAdminDetailGroupeUser. The delete action calls `Action_Supprimer_Groupe`. The load routine calls `Charger_vue` and binds `dv_ListeEnv` to the combo and `dv_Liste` to the grid. The search builds a soundex filter through the VM, and Grille_Filtrer_Liste reads `ds_Liste` and sets `dv_Liste.RowFilter`. The behaviour is fine. The problem is only that the name says nothing.

Elsewhere the file names members by convention: `_Grid`, `_oBag`, `_oSoundex`, `_flag_Afficher_rang`. So the natural name for an object-typed instance member is `_oVM`. It says "this is the view model" without repeating the long type name. I could pick something more specific, like `_oVMGroupeUser`. But the profile list and user detail windows have the same pattern, and one shared name across all these windows makes them easier to compare and maybe to pull together later. So I'll use `_oVM` in each.

This is a pure rename of a private field. No reflection or XAML binding can refer to it: the XAML binds through DataContext, and that keeps pointing to the same instance. I just need to catch every occurrence. That includes the `ds_Liste` read into `oDs` and the three table, column and row count checks in the filter routine, the RowFilter reset in the SyntaxError branch, the CaseSensitive assignment and the catch fallback. A missed occurrence fails to compile, so the compiler acts as the safety net. I also need to check that the class has no existing member or local named `_oVM`. A local with that name would silently shadow the field. Nothing in this window suggests one exists, but it is worth a search. The base window class probably deserves a look for a same-named protected member too.

In WinAdminDetailUser the rename reaches further. The event handlers there are named after the field (`ze_Demande_Listes_Partage`, `ze_Model_Charge`, `ze_Model_ReAffiche`). I'll rename them to `_oVM_...` so they stay consistent. That touches both the subscriptions and the method definitions, and the subscriptions have to reference the renamed methods. In WinAdminListeProfil the field is used with `this.` in several places. I'll keep that qualifier and change only the name, to keep this change a rename and nothing else.

I'm not touching the logic itself. The filter routine still saves `ds_Liste` into a local `oDs`, null-checks it, and then re-reads `_oVM.ds_Liste` for the count checks. Changing that belongs in a separate change. The same goes for the "tempogrp" and "collègue" comments, and for `Flag_Recharger_User` being set after reloads.

Since behaviour doesn't change, there isn't much new for a test to check. The meaningful check is that the solution builds and that the window still works as before. Opening the group list should fill the environment combo with index 0 selected and fill the grid. A search term should filter rows, and invalid filter syntax should clear the filter. Deleting or editing a group should reload the view and set Flag_Recharger_User. The profile list and user detail windows should get the same smoke check, especially the user detail window, where the event wiring was renamed.